The revive tests are scattered and uneven. The buy-revive test only checks that hp is above zero, while the full restore and short shield after coming back are checked in a separate world-level test. The video-revive test also bundles an unrelated daily-limit refusal. I want the end-flow revive tests to state what a revive really grants, and each test to cover one thing.

Today the buy-revive test in EndTests presses RevivePanel.SetBuyRevive, waits, and checks that the panel closes, time scale returns to 1, the item count drops, reviveTimes is 1, and m_hp is above zero. That last check passes even for a partial heal. The stronger promise, that hp equals m_maxHp and m_isEquipShield is set, lives in a WorldTests case that calls Player.Relive directly and skips the panel. I'm folding that promise into the panel-driven test instead, asserting shield and full hp right after SetBuyRevive, before Wait(3), because the shield is short and could expire during the wait. The old hp > 0 line then adds nothing.

J61 currently also seeds the GMGSDK video counter to VideoLimitPerDay and expects the "视频已达上限" message. That is a second behaviour hiding in one test. I'm narrowing it to the successful video revive and renaming it. The limit probably needs its own test or an existing home, which I still need to check. Elsewhere, the WorldTests revive case goes away, since this test now covers its promise.